The song library client keeps its own copy of the code that reads an API reply envelope: its own response interface with a success flag and an error message, and its own read-and-check routine. The admin API client already has the same logic. These two copies can drift apart, so the same server reply might be judged differently depending on which client received it. I want the song library client to use the admin client's envelope handling, so that there is a single definition of how replies are parsed and how failures are reported.

Right now SongLibraryClient has a private IApiResponse interface with Success and Error, and a private static ReadAsync<T>. That method reads the body as a string and deserializes it with JsonOptions. If a JsonException is raised, it throws a SongLibraryException saying the endpoint returned an unrecognized response with the status code. If the body is null or Success is false, it throws a SongLibraryException carrying the server's error, or a "failed" message with the status code, and marks the exception when the status is Forbidden. AdminApiClient has its own private ReadAsync<T> and private IApiResponse with the same shape and the same purpose. Its doc comment says it is used by every envelope-returning call.

The need is duplication. Two copies of the envelope check will slowly diverge, for example in error wording or in how a non-2xx reply carrying JSON is handled. The admin client's version already reads the body whatever the status code. I would rather keep a single copy. The admin client's copy is the one described as serving every envelope call, so it is the natural owner.

I see two ways to do this. One is to pull both into a new shared helper type. The other is to widen the admin client's members from private to internal and have the song library client point at them. A new shared type would be tidier in principle, but it means moving code out of AdminApiClient and touching all of its call sites there. Making ReadAsync and IApiResponse internal on AdminApiClient is the smallest change that gets to one definition, and it keeps them hidden from outside the assembly. So I will do that. Then I delete the local ReadAsync and IApiResponse from SongLibraryClient. Every constraint on GetAsync, PostAsync, UploadAsync and SendAsync becomes AdminApiClient.IApiResponse. Every response envelope also implements that interface: UpdatedResponse, SongsResponse, VideosResponse, PackagesResponse, UsersResponse, FeedbackResponse, SubmitResponse and CutoffsResponse. SendAsync and the download path call AdminApiClient.ReadAsync.

The edge I have to look at carefully is the exception type. The local ReadAsync throws SongLibraryException with a Forbidden flag. I still need to check what AdminApiClient.ReadAsync throws on a failed or unparseable envelope. Callers of SongLibraryClient may catch SongLibraryException or inspect that flag. If the admin version throws something else, those catch sites need a look. The download path still throws its own SongLibraryException when a JSON body arrives instead of a file. But if that JSON reports a failure, the exception thrown will be whatever the admin ReadAsync raises. I should also check that the admin version uses equivalent serializer options, especially case-insensitive property names, because the song library envelopes rely on that mapping.

Other things to tidy up: JsonOptions in SongLibraryClient is probably still used by PostAsync when it serializes the payload. If it is not, it becomes dead. The HttpStatusCode import may become unused once the local ReadAsync is gone. The envelope classes stay private to SongLibraryClient. Implementing an internal interface from a private nested class is fine.

A test should pin down the observable behaviour through the song library client. It should cover a successful envelope being returned, a reply with Success false surfacing the server's error text, a non-JSON or malformed body producing an error that names the endpoint without its query string, and a Forbidden reply being reported in whatever form callers now depend on. It should also check that a download endpoint answering with a JSON failure envelope raises an error instead of writing a file.